The tooltip provider in ConfiguratorV2 finds the control under the mouse by calling WindowFromPoint in user32.dll. Under Mono on non-Windows systems that library does not exist, so this lookup fails. The configurator should find the hovered control on every platform, Windows included.

Today WindowFromPoint is a P/Invoke into user32.dll that takes a screen Point and returns the native handle of the window under it. On Mono outside Windows that import can't be resolved, so the call fails. I want to keep the same name and signature so callers stay untouched. I'll replace the P/Invoke with a managed method that starts from Form.ActiveForm and walks down through GetChildAtPoint, converting the screen point with PointToClient at each level. It returns the handle of the innermost control it reaches. I'm not going for a platform check that keeps user32 on Windows, because one managed path behaves the same everywhere.

There are edge cases. If no form is active I return IntPtr.Zero. Unlike the native call, this only sees the active form, so points over other windows or the desktop resolve to that form's deepest control or its own handle. GetChildAtPoint does not skip hidden or disabled children by default, which may differ from what native hit-testing returns. Callers that compare the handle to PrevParentControl or similar still need a look. A test should confirm that a point over a nested control returns that control's handle, and that with no active form the result is zero.